The method that builds the sale-order spreadsheet export for download is hard to follow because of its local names. The workbook is created as `xcelEst` and then copied into a second variable, `xcel`. The two colour palettes are called `palette` and `palette2`, with nothing to say which belongs to XLSX and which to XLS. `GetSummaryByClientCode` also uses an unexplained `dataAccess2`. I want these renamed to say what they hold, so future edits to the export are less error-prone. The generated files and the summary results must stay exactly the same.

Today the export method picks a workbook type from `downloadFileInfo.FileType`. It creates an `XSSFWorkbook` for `DownloadFileTypesEnum.Xlsx` and an `HSSFWorkbook` otherwise, and stores it in `xcelEst`. It then declares `IWorkbook xcel = xcelEst`, and every later call goes through `xcel`: `CreateSheet`, `CreateFont`, `CreateCellStyle`, `GetPalette`, and the final `Write` into the memory stream. The second variable adds nothing. It is the same reference under another name, and readers have to check that the two never diverge.

The palettes are the more confusing part. `palette` is filled only for XLSX, from `GetXlsxPalette()`, and is indexed as an array of `XSSFColor` values (`[5]` for the even-row fill, `[4]` for the odd-row fill). `palette2` is filled only for XLS, from `GetPalette(...)`, and is used through `GetColor(HSSFColor.White.Index).Indexed` and `GetColor(HSSFColor.Grey25Percent.Index).Indexed`. The comment already says exactly one of them is non-null, but the names give no hint which one goes with which format. So I'll call them `xlsxPalette` and `xlsPalette`, and the workbook simply `workbook`. In `GetSummaryByClientCode`, `dataAccess2` has no first instance it is numbered against, so it becomes `dataAccess`.

I considered a bigger restructuring. The format branches around the even and odd row styles could move into a helper that takes the file type and returns a configured style, or the two palettes could sit behind a common abstraction. The code pushes that way, since the same if/else over `FileType` repeats for each style. But that would change how the styles are built and widen what has to be checked. I want a change that is obviously behaviour-preserving: drop the redundant alias, rename, and leave the branching as it is. Names I'll keep as they are include `sheetFinal`, `uneavenStyle` and `xcelStream`. Renaming those can wait, and the rest of the method probably refers to the row styles by those names too.

What I have to be careful about is completeness. The body of this method between the style setup and the final write builds the rows and cells. That part probably references `xcel` and possibly `palette` or `palette2` as well. Since `xcel` will no longer exist, every remaining use must move to `workbook`, and every palette use to the matching new name. The compiler will flag any I miss, which is some comfort. I also need to check that no other local in the method is already named `workbook`, `xlsxPalette` or `xlsPalette`, so the new names don't shadow or clash. The header fill using index 57, the sheet name built from today's date, and the null handling of the unused palette all stay untouched.

This fits a wider pass over the business code, where other short or numbered locals are getting descriptive names the same way: `t` for the installment counter, `da` for the parsed neighborhood code, `split2` for the certificate's OU. The aim is the same in each place: no logic change, only names that match what the values mean.

For verification, a test should generate the export in both XLSX and XLS from the same fixed orders. It should confirm that the sheet name, the header style (bold Arial 12, fill 57, centered) and the alternating even and odd fills are what they were before, and ideally that the cell contents match too. A second check should confirm that `GetSummaryByClientCode` still passes `clientCode`, `clientDocument` and `orderID` straight through to the data-access call and returns its result unchanged.